The tests for Form15舗装構成 assume the pavement-layout store starts out empty. A fresh install's DB_舗装構成, however, already holds one layout, so the overwrite-validation test fails on its empty check. The seeded layout is also never exercised through the "元データ呼出" path. The tests should accept the seeded row, check that it can be loaded back with the expected values, and confirm that rejected overwrites add nothing to the store.

Right now 上書は空の項目を挙げて保存しない reloads CacheDataStore and calls Assert.Empty on 舗装構成List. That only holds when the table has no rows, and a fresh database ships with one layout. The test's real intent is that a rejected bt元データに上書_Click saves nothing. So I'll record CacheDataStore.舗装構成List.Count before opening the form and assert the count is unchanged after ReLoad舗装構成DataList. That works whatever the seed contains and still catches an unwanted insert. Hard-coding a count of 1 would tie the test to the seed for no benefit.

The seeded row also deserves its own check. At the start of the Form15 round-trip test, I'll open Form15 with a ViewModel for 千代田区 and click bt元データ呼出_Click. The helper 操作 drives the Form04 dialog via bt呼出_Click, and then bt終了_Click is called on Form15 itself. After that I'll assert the tuple from 選択舗装構成ViewModel: identifier "1", name "As舗装", surface code "1" with thickness "50", and base code "7" with thickness "250". Those values come from the seed, so I still need to confirm them against the seed data. This runs before the T1 save, so Form04 should open with only the seeded layout. Either way, the later part of that test, which saves and reads back T1, should probably still hold with the extra row present, which I'll need to look at.